The business-layer methods for portal transactions store their result in a local called `flag`. That name says nothing, and it breaks the Hungarian-style naming used across the project, where parameters carry prefixes like `vint`, `rdt` and `rls`. The same generic name also appears in the sibling business classes for EPS payroll status, employee AEO, department costing and others. I'd like these result variables named consistently and meaningfully throughout the business layer so the classes read alike and are easier to review. Nothing about what the methods do or return should change.

Every public method in this portal transaction business class has the same shape. It declares a bool `flag` set to true and creates a `clsDALPortalTransaction`, plus a `clsPortalTransactionValidate` for the insert and update overloads. Inside a try it sets `flag` to the DAL call's result. Two catch blocks, one for `SqlException` and one for `Exception`, set it to false and rethrow, and the method returns `flag`. The validated InsertRow and UpdateRow overloads also set it to false when `ValidatePortalTransaction` rejects the row. SaveRow picks UpdateRow or InsertRow depending on whether `lngPKPortalTransaction` is greater than zero.

The problem is only the name. `flag` describes neither what the variable holds nor its role, and it doesn't follow the type-prefix convention the rest of the signature uses (`vintPK`, `rdtPortalTransaction`, `rlsBLLMessage`, `rcnn`, `rtrn`). The sibling business classes use the identical pattern with the same name, so this is a project-wide consistency fix, not a one-off. I'll use `blnReturn`: the `bln` prefix fits the convention for booleans, and "Return" says this is the value the method hands back.

I considered restructuring instead. I could return the DAL result directly, or drop the catch blocks, since they only rethrow and the false they assign never reaches a caller. That would change control flow in a file repeated across many classes, and it would mix a behavioral review into a naming change. A plain rename keeps each method's semantics identical, keeps the shape the same across the business layer, and stays easy to review. The `throw exception` versus bare `throw` difference, which GetPortalTransactionMaxRow's comment already points out, is a separate question that deserves its own look. I'm leaving it out of this pass.

Since `flag` is a local in every case, no caller or signature is affected. The things to check are mechanical. `blnReturn` must not already exist as a local or parameter in any of these methods, which would cause a redeclaration error. Every read and write of the old name has to be caught, including the ones in the validation-failure else branches, in both overloads of InsertRow, UpdateRow and SaveRow, and in the FK-user methods GetRowsByFKUser and DeleteRowsByFKUser. Code comments that name the variable need updating too. In the employee AEO and department costing files, comments explaining that the false assignment in the catch blocks never reaches the caller refer to it by name, so those should say `blnReturn`.

The same rename has to go into the other business classes that follow this template, including the EPS payroll status, employee AEO and department costing classes, and probably more beyond those. Doing them together keeps the convention uniform, so no class is left using the old name. Indentation differs between files, with some using tabs and some spaces, and I'll keep each file's existing style rather than reformatting.

Tests should confirm that nothing observable changed. Each Get, Delete, Insert, Update and Save method should return exactly what its DAL call returns. The validated Insert and Update overloads should return false, without calling the DAL, when validation fails and fills `rlsBLLMessage`. SaveRow should still send rows with a positive `lngPKPortalTransaction` to UpdateRow and all others to InsertRow. Exceptions thrown by the DAL should still reach the caller as the same exception types. A clean build across the whole solution is the main check that no reference to the old name is left behind.